A new account on the test game server now begins with a party of three. The quest battle test helper still adds two more characters to party 0 on the server and logs in again, so the party it sets up no longer matches a fresh account. The helper should depart with the party a new account already has.

Right now Depart boots to the menu set with pastFirstStage true. It then takes the first two character ids from CharacterJobs other than MainCharacterId, calls AddCharacter for each, and appends each to account.Parties[0].Members. After that it runs ApiRequest.Login and waits for it, so the client reads the larger party. Only then does it tap the first stage and go solo. The new account already has its party of three, so this setup is redundant at best and would give a five-member party. I'll drop the whole block and let Depart go straight from BootToTheMenuSet to the stage tap. No re-login is needed, because nothing changes on the server after boot.

The doc comment should say the party is the new account's party of three, not one the helper builds. The same edit applies in the other quest and multiplayer helpers. Tests that count party members, such as the mission bingo points, need their expectations updated. The battle tests should still reach the first wave with three party members.